When an older database is upgraded, the step that adds the 是否存在 column to the task table and the 是否删除 column to the account table does not produce working columns with their intended defaults. Both columns should be added correctly, and existing task rows should be marked as existing.

The schema upgrade checks each table with ExistColumn. When a column is missing, it runs an ALTER TABLE of the form "add 是否存在 int 1" or "add 是否删除 int 0". A bare number after the type is not valid column-definition syntax, so the statement probably fails. The errMsg is overwritten and never checked at that point, so the failure goes unnoticed and the column never appears. Adding the DEFAULT keyword gives the intended statement.

I also explicitly set 是否存在 = 1 on every task row right after adding it. Depending on the database engine, rows that already exist may get NULL rather than the default, and task rows that predate the column should count as existing. For 是否删除, the default of 0 is enough, because rows left NULL would not be treated as deleted anyway. It is worth checking that the queries filtering on 是否删除 treat NULL the same as 0. A test should start from a database that lacks both columns, run the upgrade, and then check that both columns exist, that old task rows have 是否存在 = 1, and that newly inserted rows get the defaults.